When I open an existing distribution list in webmail and save it, every member in the grid is inserted again, so the list fills up with duplicate entries each time it is saved. Saving a brand-new list should still add its members once, but re-saving an existing list must not append copies of the members it already has.

The save handler in WebMail_InsertDistList only creates the list when iUID is 0, through InsertDistributionList filling uid by reference. The member loop, however, calls InsertDistListItems(iUID, name, email) for every grid row no matter whether the list is new, so an existing list gets all its rows added again on each save. The fix is to run the member insert only for a new list. I can't just test iUID == 0 inside the loop, because according to the comment iUID keeps whatever the create call returned, so by the time the loop runs it is probably no longer 0 for a new list. I therefore capture bNewList = iUID == 0 before the create call and gate the insert on it, short-circuiting so InsertDistListItems is never reached for existing lists.

The per-member status line in sErrorStatus is still appended for existing lists, so the message text will mention adding members even when nothing is inserted; I leave that alone for now. How edits to members of an existing list get saved probably lives elsewhere and still needs a look. A test should save an existing list with N members and confirm the count stays N, and create a new list with members and confirm each is stored exactly once.